Many tests only catch errors logged during the simulated world run if they remember to call NoErrors() at the end. Tests that forget it pass silently despite errors. Every world test should fail automatically on logged errors, with no per-test boilerplate.

Today many tests in these suites end with an explicit NoErrors() call. A few, like the shield test in PlayerTests and the secret-brick test in LevelEightTests, call it midway and then keep stepping. Any test that omits the call is never checked. I plan to run the check once, probably in the shared WorldTest teardown, and drop every explicit call. I prefer this to auditing and adding the missing calls, because the next new test would just forget it again.

The mid-test calls go too. That means everything after them, such as destroying the player or setting bossDead, is now covered by the final check. Tests that never checked before may start failing. The HudTests score test, for the non-GMELEVEN managers, probably needs bossFightStart set to a marker, likely because it logs an error without it. I still need to look at other unchecked tests. A test should prove that an error logged anywhere in a test fails it.